Several helpers in the DataQuicker.Tool namespace use placeholder local names such as s, tempString, objs, o and outstring, which say nothing about what the variables hold. The word-capitalizing loop and the ValueAttribute lookup are harder to read and review than they should be. Rename these locals so they describe their contents, without changing how any method behaves.

In the capitalizing routine, the input is split on spaces. Each entry is held in s, and the result is built in tempString. That result is the first character upper-cased plus the rest of the word, or the whole string upper-cased if it has one character. Empty entries stay as string.Empty. The pieces are appended with no separator. In the attribute lookup, objs holds the member's custom attributes and o is each item. outstring takes the Value of the first attribute whose exact type is ValueAttribute. I'll rename these to word, capitalized, attributes, attribute and value.

This is a pure rename. I'm not tidying the logic at the same time, for example swapping the exact GetType() comparison for an is check or reworking the length branches. The first would change behaviour: subclasses of ValueAttribute are deliberately ignored, as the existing comment notes. Naming the local value is fine here because no property setter is involved. Similar opaque names (buf2, buf3, initNode, tmpType) elsewhere in the tool and framework code get the same treatment so the style stays consistent. In the constructor generator, buf itself still needs to stay as it is. Existing tests should pass unchanged. Worth pinning down: single-letter words, empty entries from double spaces, and a ValueAttribute subclass still yielding "".